The PIN entry form still reads its settings under the old configuration key names, while the rest of the agent has moved to the renamed set. These cover the title font, whether the "remember credentials" and training-mode options are offered, the saved credential choice, the terms-and-conditions link, and the "no PIN entered" warning. The form needs to read and write the same settings as everything else, or it will not build and will not honour what administrators configure. The warning's display time is now configured in seconds, so the form must show it for that many seconds, not milliseconds.

Today the PIN form reads its configuration through ConfigReader using the older ConfigurationKeys names. FormTitleFont and FormTitleFontLargeSize build the caption font. AllowPinPersist and PersistPIN control and pre-tick checkBoxCacheCredentials. AllowTrainingMode shows the training checkbox. WarningFlashTime sets how long the empty-PIN tooltip stays up. LinkTextUrl and TermsAndConditionsTimeout feed the terms-and-conditions link. The checkbox's CheckedChanged handler writes PersistPIN back straight away. The key set has been renamed across the agent, and the card-removal settings elsewhere have already moved to names such as CardRemovalCheck and CardRemovalCheckTimeOutInSeconds. So this form is now out of step.

Most of the work is a rename to the matching new keys. TitleFontName and TitleFontSize build the font. EnablePersistenceOption and EnableTrainingOption gate the two checkboxes. PersistenceCredentials covers both reading and writing the cache choice, and TermsAndConditionsURL gives the link target. The read in SetPersistanceMode and the write in checkBoxCacheCredentials_CheckedChanged have to use the same key. If they diverge, the user's toggle would be saved under one name and read back under another, and the box would seem to forget its state.

The one change of meaning is the warning duration. The old comment says ToolTip.Show takes milliseconds and that WarningFlashTime was read as milliseconds. The new setting, ToolTipDurationInSeconds, is in seconds, so I multiply by 1000 before passing it in. This follows the card poll interval, which already converts its seconds setting to timer milliseconds. I could have kept a milliseconds key and left the value as it is. But the new name says seconds, and administrators will set it that way. Passing it through unchanged would flash the tooltip for a few milliseconds, so the conversion belongs here where Show is called, and I will update the comment to match.

The terms link call passes a configuration key, not a value, as the second argument to StateManager.LaunchURI, and it becomes LaunchURIPathDefault. I still need to check what LaunchURI does with that key, to be sure the new key fits that use and is not just the closest name. I also need to make sure every old key these methods touch has a new entry in ConfigurationKeys with a default. I need to confirm the shipped configuration files use the new names too. Without that, GetBool and GetInt32 may fail or fall back without notice. The other forms and the state manager are being moved the same way, and any stray reference to an old name should show up as a compile error.

Tests should check that a ToolTipDurationInSeconds value of N produces a tooltip duration of N × 1000 milliseconds. They should check that toggling the cache checkbox writes PersistenceCredentials and that the form reads it back on the next open. Finally, they should check that the persistence and training checkboxes are hidden when their enable options are false.